The SQL builder code that emits parentheses, commas and dots puts a redundant `(string)` cast on every string literal passed to `WriteSymbol` and `AddSymbol`. The casts do nothing and make the code noisy and harder to read, and they may draw compiler or analyzer warnings. I want the literals passed plainly. The generated SQL text must stay exactly the same for list expressions, `CONVERT` casts and method-call chains.

Right now the list-style node, the `CONVERT` node and the method-call node all write their punctuation with calls like `builder.WriteSymbol((string)"(")` and `L.AddSymbol((string)",")`. A string literal is already a `string`, so the cast changes nothing about which overload is picked or what is emitted. It is just clutter. It probably crept in from an earlier overload set, such as one taking `char` or `object`, where the cast mattered. I need to confirm that `WriteSymbol` and `AddSymbol` have no overload now that would bind more tightly to an uncast literal. If there were, say, an `object` or `ReadOnlySpan<char>` overload, dropping the cast could change the binding.

My plan is a purely mechanical cleanup: strip the cast at every call site and leave the surrounding logic untouched. That means keeping the `Items != null` guard, the `AstNodeWithList` using-block with its separator symbol plus space, the `builder.Space()` after the comma in `CONVERT`, and the base call ordering. I won't try to share the repeated parenthesised-list code between the two list nodes. That would be a real refactor with its own risk, and it is not the goal here. The same cast pattern probably appears in other builder files, so I should sweep the project for `(string)"` and clean those too.

Existing SQL-generation tests should pass unchanged. It is worth pinning the exact output for three cases: an empty or null item list, which should render `()`; a multi-item list, which should render comma-space separators; and a `CONVERT` expression.